In TariffView, the currency converter for the bonus credits is held in a local called `convert`. That reads like a verb and hides what the object is. It should carry a descriptive name that matches the other views, so the code is easier to follow. Behaviour must not change.

In TariffView, the year's credits are summed into bonusByMonth. The code first gets an object from AppState.ConverterForAsync for the loaded sessions. It then calls ToBase on each credit whose SessionId is in the year's session set. Each credit's euro amount is converted at the credit's own day. A credit whose conversion gives null is skipped. The local holding that object is named `convert`, which sounds like an action and not an object. The same kind of object is called `conv` in InvoicesView, so the name differs from view to view.

I'm renaming it to `converter`, the name InvoicesView is moving to in the same cleanup. I'm not reworking the loop or the null handling. This is purely a naming change. Only the declaration and the single ToBase call use the local, so nothing else in this method needs to change. Existing tests of the bonus totals should pass unchanged. That includes the case where a credit's conversion yields null and is skipped.